The worksite notice (report OPR-a) does not show the authorised person picked on the notice form. A user opens the notice under the other forms, adds a worksite, fills in the address, staff count and manager, chooses an authorised worker from the combo and saves. The printed notice then has the address and manager but no authorised person, or an outdated one. The person chosen on the form should appear in the notice's authorised-person section with their name and job title, because that is what the user selected. A test should cover the real form workflow, not a hand-built record.

The form's save handler in frmObaOPriERadilistu copies the text boxes into the record. It takes the combo selection in cmbOcjOspOvlRadnici and, when the index is at least 0 and actDataBase.OvlRadnici has entries, stores that worker in .ProOvlRadnik. CreatePR, which builds the OPR-a notice, prints the authorised persons from the record's Ovlastenici collection instead. The form never writes to that collection, so whatever the user picks never reaches the notice. The existing test missed this. It built a clsPriRadiliste by hand, filled Ovlastenici directly and called CreatePR, so it only tested the report and never the path a real user takes.

I could point CreatePR at ProOvlRadnik. But the report's OPR-b section is built around a list of persons, each printed in a section of its own, and other callers may rely on that. The smaller fix is in the form. When a worker is selected, I set ProOvlRadnik as before, then clear Ovlastenici and add that same worker. The report stays as it is, and the form stays the one place that decides who is authorised. The notice then prints exactly one person, the chosen one, and no leftover entries from earlier.

Edge cases. With no combo selection, or an empty OvlRadnici, the branch is skipped. The record then keeps both its previous ProOvlRadnik and its previous Ovlastenici, which matches the existing comment about keeping the earlier worker. Because the collection is cleared before the add, re-saving with a different choice replaces the person and does not add a second one. Records saved before this fix still have an empty Ovlastenici until they are saved again through the form, which is probably acceptable.

The test has to drive the form. It points modRALLETIA.FileName at a temp project file, saves the project data, and adds one worker to OvlRadnici. It then opens the input "//OstaliObrasci/ObaOPocIzvRadova" through MainForm's ShowActiveInput and finds the child form by its Tag. Next it fires the Enter handler, clicks Dodaj, fills the address, staff count and manager name, selects index 0, clicks Spremi, and clicks the worksite-list toolbar button. Then it closes the form; reading its Handle first probably makes sure the handle exists before Close. Because the form likely uses a selected-worksite index, the shared setup must also reset modRALLETIA.iSelPriGradilista to -1 alongside the other selection indices, so tests don't leak state into each other.

The test should check that PunaAdresa reads "Jarun bb, Zagreb" and that the manager prints as "Ivo Kos". The "Ime Prezime" field should hold exactly "Ana Horvat", and NazRadMjesta exactly "Poslovođa". A single-element result shows the chosen person is printed once and nothing else is. The test is renamed to the singular, WorksiteNoticeWithItsAuthorisedPerson, to match.